The QR URL builder for VERI*FACTU has a boolean argument called just `verifactu`. That name does not say what it decides. It actually chooses between the URL for invoices that can be verified (ValidarQR) and the one for invoices that cannot (ValidarQRNoVerifactu). Code that reads `verifactu: true` next to an environment argument is easy to misread, for example as "is this the VERI*FACTU environment". I want the argument renamed to state plainly that it means "the issuer emits verifiable invoices". Every caller and test should use the clearer name, and the URLs produced must not change.

Today `VerifactuQr.ConstruirUrl` takes the NIF, the series number, the issue date and the amount. It then takes a boolean named `verifactu` and an `EntornoVerifactu` value. The tests in `VerifactuQrTests` pin down what the boolean does. With `true`, the URL path ends in ValidarQR. With `false`, it ends in ValidarQRNoVerifactu. This holds in both Pruebas and Produccion, and the host depends only on the environment. So the flag has nothing to do with the environment or with the VERI*FACTU system as a whole. It says only whether the taxpayer's invoices are verifiable. The current name hides that, and in a call like `verifactu: true, EntornoVerifactu.Pruebas` the two arguments read as if they overlap.

I'm renaming the parameter to `emiteFacturasVerificables`. That wording matches the test labels ("facturas verificables" / "no verificables"). I considered turning it into an enum with two values. That would be more self-describing, but it would change the signature's type, and every call site would need new logic. A rename keeps the type, keeps the position and keeps the behaviour. For positional callers it is a pure readability change. In C#, though, a parameter name is part of the source contract: any caller passing it by name as `verifactu:` stops compiling. So I need to search the project for every named use and update it together, not only the tests.

In this test file, six calls pass the flag by name. They are the apartado 4 case with the `&` in the series number, the four apartado 8 cases (pruebas/producción × verificable/no verificable) and the `urlBase` used for the optional `formato=json` check. Each one switches to `emiteFacturasVerificables:` with the same boolean value and the same environment. The expected strings stay exactly as they are. That is the point: the four apartado 8 URLs, the `%26` encoding, and `formato=json` appended after the four required parameters all keep asserting the same output. If any of them changed, the rename would have altered behaviour by mistake.

The XML doc comment on the parameter probably also needs updating, so it describes the new meaning. The wider work touches the environment types, and the environment argument stays `EntornoVerifactu.Pruebas`/`Produccion` in these calls, so nothing there needs adjusting here. I'll also check whether any other wrapper forwards this flag under the old name and rename it there for consistency.